The host's tap command is about to behave like a real finger: it will press a control at its centre and only if that control is the topmost thing there. The scene this file builds is not ready for that. The colour swatches probably overlap their neighbours, so a tap on one can land on another. The trash area sits in the middle of the screen, where it can cover parts at rest. The settings sliders and language dropdown do not take touches at all. Every control should be reachable by a finger exactly where a player would touch it, or scripted runs cannot be trusted.

Tap now finds a wired control, works out the centre of its screen rect, and asks which Selectable a raycast there hits first. If that is not the control itself, it skips it. It then sends a pointer down and up for buttons, or sets the value for sliders and dropdowns. This is stricter than before, and this scene builder has three places that will fail the check.

The skin and hair swatches are laid out 70 apart starting at -140, using the Button helper's default size. That default is probably wider than 70, so each swatch's centre can be covered by the next one, and the raycast returns the wrong button. I could widen the spacing, but the scroll content and the -140 origin are set up around 70, so I would rather shrink the swatches. After the layout loops I will set every Button under GO_WindowColor to 60 by 100, including inactive ones, which is why GetComponentsInChildren takes true. That leaves a 10-unit gap between neighbours. The trash area is an Image 1080 wide at y -290 with a trigger BoxCollider2D, and it probably covers whatever rests in that band. I will move it to -760, the foot of the screen, so only a drag reaches it. Its BoxCollider2D size stays 1080 by 200, and I will leave the trigger logic alone, though drag targets should still get a look.

The settings Slider and Dropdown come from Add<T>, whose Images probably have raycastTarget off by default, since the popup and widget helpers also turn it on. A centre raycast would then pass through them to the window behind. I will turn raycastTarget on for S_MusicVolume, S_SoundVolume and D_Language. Other helpers, such as popup panels and share widgets, need the same treatment, and they are handled elsewhere.

A test should tap each skin and hair swatch and check that the matching OnClickColorItem index fires. It should set both volume sliders and the language through tap, and confirm that none of them prints the "no control on screen is wired to" message. It should also check that a part at rest is not inside the trash area.